In CallsDialog, GetCaptionSingular hands three placeholder strings named dummy, dummy1 and dummy2 to GetDatabaseObjectProperties. A reader cannot tell which property each out value holds. The variables should carry names that say what they receive, so the call reads clearly and is easier to maintain. Behaviour must not change.

GetCaptionSingular asks _connector.GetDatabaseObjectProperties for the properties of DatabaseObjectName through four ref strings and returns only the first, captionSingular. The other three are named dummy, dummy1 and dummy2, so nothing at the call site says what they hold. From the parameter order, they are probably the plural caption, the group name and the group caption. I will rename them captionPlural, groupName and groupCaption. Before settling on those names I should check the declaration of GetDatabaseObjectProperties to confirm the parameter order.

I am keeping the locals and not dropping them, because the method takes ref parameters and needs real variables to write into. Discards are not allowed for ref arguments. The existing comment already says that only the singular caption is used, so it stays. The return value and the call itself do not change, so no new test is needed. Any existing test should still show that the singular caption comes back unchanged.